The ParseAttributes method, which narrows BrowsableAttributes to the requested categories, works, but its local variables have meaningless names: ilist, aa, _a, _b and xc. That makes the filtering logic hard to follow and easy to break during maintenance. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

ParseAttributes runs in two passes. First it goes through BrowsableAttributes and collects every CategoryAttribute whose Category equals one of the supplied names. Then, if both BrowsableAttributes and that collection are non-empty, it goes through BrowsableAttributes again. It keeps each attribute that Equals a collected one and puts the kept set into a new AttributeCollection, which it assigns back to BrowsableAttributes. The locals ilist, aa, _a, _b and xc say nothing about their roles, so a reader has to trace every line to work out which list is the filter and which is the result. I'll rename them to matches, kept, attribute, match and keptAttributes. This is a naming-only edit: the loops, the non-short-circuiting & in the condition, the equality check and the returned value all stay as they are.

I'm not restructuring the method at the same time, for example by collapsing it into one pass or switching kept to a typed List. That could change subtle behaviour. One example is duplicate entries, which the nested loop can currently add more than once. A rename keeps the review trivial. The names are local to the method, so no callers need updating. Existing tests of ParseAttributes should pass unchanged. The useful cases to pin down are a category that matches, which should narrow the collection, and a category that doesn't, which should leave BrowsableAttributes unchanged.